The canvas link view model builds a fallback UI editor through CanvasLinkUiMetadata.CreateEditor with no arguments. That factory's signature now takes a parameter, so this call no longer compiles. The fallback editor should still be created when the context provides none.

In the view model constructor, UIEditor is taken from context?.UIEditor, and when that is null it falls back to CanvasLinkUiMetadata.CreateEditor() called with no arguments. CreateEditor is changing elsewhere so that it takes a parameter. I need to check whether that parameter has a default value; if it does not, this call stops compiling. At this point in the constructor I have no meaningful value to pass. I don't want to invent one here or thread new state through the context. Passing null explicitly keeps the old fallback behaviour, provided CreateEditor treats null as "no extra configuration". I still need to confirm that inside CreateEditor.

I could add an overload with no parameters to CreateEditor instead. That would hide the new parameter from callers that should think about it, though, so I'd rather make the null explicit at this call. I also need to search for any other callers of CreateEditor and update them the same way. A test should cover a null context or a context without a UIEditor, and check that UIEditor ends up as a non-null editor. A second test should check that an editor supplied through the context is kept as it is.